Turning on hard mode from the menu's difficulty button does not carry into the level. When a level starts, the game falls back to normal difficulty. Hard mode should stay chosen once the level loads, so the level actually runs with the harder settings.

Right now `Difficulty.Awake` assigns `DifInstance` and then sets the static `hardMode` back to false. Any scene that brings in a `Difficulty` object wipes the player's choice on load. That probably happens on entering a level. The menu test never catches this because it only checks the flag and the `DifficultyText` while still in the menu. The fix is to stop resetting a static in `Awake`. A static survives scene loads, and resetting it there defeats that. But the reset still kept tests isolated from each other. So I move it into the shared test setup in `Game`, next to the other static resets like `Login.didLogin`.

The test should go past the menu. It should toggle twice to confirm the button turns hard mode off again. Then it enables hard mode, clicks `Level1Button`, waits a short moment, and checks that `Difficulty.enemyPerWave` is 6 and `ScoreManager.maxDelivery` is 10. These values should be the doubled ones, proving the choice survived the scene change.